At startup the app asks a remote server whether ads should be shown. It blocks on the answer before going on, so a slow or unreachable server holds up the first screen. The app should show its tabs straight away, without waiting. Ads should still follow the server's answer once it arrives, and should stay off if the request fails.

Right now the constructor calls GetStringAsync and then reads .Result on the continuation. That blocks the startup thread until the server answers or the request throws, and only then does it set up the timezone preferences and the shell. I want to move the whole fetch-and-parse, including the catch that sets ShowAds to false, into a Task.Run. I'll keep that task in a static Task that starts out completed, so that when the url is empty nothing is pending. The other option is to make ShowAds itself async, but that would touch every reader. Exposing a "known" task is smaller: readers can await it or check IsCompleted.

Anything that reads ShowAds early needs a look. I think the banner should defer its IsVisible/LoadBanner decision until that task finishes, and marshal the work back to the main thread. The interstitial in shell navigation should probably skip showing while the answer is still unknown rather than use the default true. A test should have the fake server hold its reply until MainPage is set, which proves startup no longer waits. The existing timezone and five-tab assertions should still pass.